The OS detection helpers carry some clutter. Boolean checks are wrapped in redundant ternaries such as "? true : false" and "? false : true". In the 6.1 server-core check, the variable that holds the product type returned by GetProductInfo is called osVersion, which suggests something it is not. I want these cleaned up so the code reads plainly and stays easy to maintain. Behavior must not change.

The 64-bit check compares Marshal.SizeOf(typeof(IntPtr)) to 8, wraps the result in "? true : false", and ORs it with a non-empty PROCESSOR_ARCHITEW6432. The server check returns "(wProductType == VER_NT_WORKSTATION) ? false : true". The first ternary is just the comparison itself. The second one is the negation, so I can write the first as the bare comparison and the second as "wProductType != VER_NT_WORKSTATION". That keeps the logic intact. The 64-bit expression still short-circuits the same way, and domain controllers still count as servers because any type other than workstation does.

In the winVersion == 61 branch, the out parameter of GetProductInfo(6, 1, 0, 0, ...) is the product type, and it gets compared against PRODUCT_CORE, PRODUCT_STANDARD_SERVER_CORE and PRODUCT_DATACENTER_SERVER_CORE. Calling it osVersion next to a variable named winVersion is misleading, so I'll rename it productType. It is a local, so nothing outside the method depends on its name. The try/catch blocks and return values stay as they are. This is part of a wider cleanup in related files, where vague locals like ptrSystemName, rSrlt and openPatch are getting descriptive names too. No new tests are needed. Existing checks of Is64BitOS, the server test and the core test should pass unchanged. If I add anything, it would confirm that a workstation product type gives false and any other type gives true.